Looking up a sale by its smart sale id breaks when several sales share that id. With a receipt there is no time limit, so more than one record can match. The lookup should return the most recent matching sale instead of failing or returning an arbitrary one.

The method builds a criteria on Data.Venda, left-joins DocumentoFiscal, and filters only by IdVendaSmart equal to codigoVenda. The comment above it says that with a receipt there is no time limit and every sale with that smart id matches. It then calls DAO.RecuperarObjetoUnicoComCriteriaEUnproxyTree, which by its name expects exactly one row. Once duplicates exist, that unique-result call probably throws or picks whichever row the database returns first.

I don't want to add a date window, because the comment says the receipt path deliberately has none. I also don't want to change the shared DAO helper. Instead I will order by DataHoraInicioOperacaoCPU descending and set max results to 1, so the unique-result contract holds and the newest sale wins. One thing to check is whether the left join onto DocumentoFiscal can multiply rows before the limit applies. A test should create two sales with the same IdVendaSmart and different start times and assert that the later one comes back. A single match should keep working, and no match should still behave as it does now.